Other code, including in-game unit tests and the battle tutorial scripts, expects the Battle class to offer things it does not. It needs a plain way to start a connection without passing a socket query, and a name for the stage where battle data has been applied. Taunt handling also has to read taunter positions as board coordinates, not plain integers. Without these, that code cannot use Battle.

Today Battle exposes connect only with a socket query argument, so a caller with no query has to pass null itself. BattleState has no name for "battle data applied", and the taunt loop in event handling reads unit.NearbyTaunterPositions as a List<int>. Unit positions elsewhere, such as ForcedMove.Target and the tutorial snapping, are now IntVector2, so NearbyTaunterPositions probably returns List<IntVector2>. The List<int> declaration would then no longer match, and UnitManager.get_unit has to accept an IntVector2.

The smallest fix is a parameterless connect() that forwards null to the existing overload. That keeps one code path and leaves the overload's handling of a null query unchanged. For the loaded stage I nest a static State class holding Loaded as a constant equal to BattleState.Initialized. That is the state the other aliases also treat as ready, and it avoids adding a new enum member that the state machine would need to reach.

I still need to check whether every caller of NearbyTaunterPositions and get_unit has switched to IntVector2. A test should pin that connect() behaves like connect(null), and that a move next to a taunter still finds that taunter by its position.